The desktop host only creates the activity and runs the game. It never pauses or resumes the activity when the window loses or regains focus or closes, so saves are never backed up on exit. The desktop run should follow Android's lifecycle, and the save-backup test should reflect a real close-and-relaunch.

The desktop Program.cs creates a MainActivity, calls PerformCreate and then Game.Run(), and nothing more. Pause and resume never happen, so the backup that the activity makes when it goes to the background never runs on desktop. I'm wiring the Game's Deactivated event to PerformPause and Activated to PerformResume. Because Run() returns when the window closes, I'm also calling PerformPause after Run(), which matches Android pausing the app when it leaves the screen.

The test currently fakes this with PerformPause followed by PerformResume. That models going to the background, but the scenario is the window closing and the game starting again. So I'm keeping PerformPause, which now stands for the pause after Run() returns, and replacing the resume with Launch() for a fresh run. The test should still show that the witch save survives that fresh start alongside the new fighter slot, and that MainScene appears.